In ConfigManager, the loaders for the fly, language and travel tables each name their local table object BuildConfig. That name is misleading: a reader scanning InitFlyConfig, InitLanguageConfig or InitTravelConfig could take it for the build table, or for a shared object. Each loader's local variable should be named after the table it actually loads. Behaviour must stay exactly the same. Same file paths, same dictionaries filled, same keys (ID, or mainland_id for travel). The goal is code that is easier to read and safer to edit.

Each of these three loaders follows the same pattern. It creates a fresh dictionary and instantiates the table class: FlyConfig, LanguageConfig or TravelConfig. It calls Unserialized on the text returned by ToolManager.Self.GetResourcesText for the table's path plus languagepath, then loops over list and adds each item under its key. FlyClinetConfig and ClinetLanguageConfig are keyed by ID, and TraveClinetConfig is keyed by mainland_id. All three call the local object BuildConfig. That name probably came from copying a build-table loader, and it no longer matches the type next to it.

The fix is a pure rename of the local in each method: flyConfig, languageConfig and travelConfig. I'm using lower camel case after the type name because that is ordinary C# local style, and it leaves no doubt which table the loop is reading. I considered merging the three bodies into one generic helper, since the code clearly invites it. That would need some shared interface or delegate for list and the key selector, and I'd have to check what the table classes expose. It also changes more than a naming cleanup should, so I'm leaving the structure alone.

There is some scope to watch. The dictionary fields carry misspellings such as FlyClinetConfig, ClinetLanguageConfig and TraveClinetConfig. Those are fields other code probably references, so renaming them would ripple outward, and I'm not touching them here. The comment about duplicate IDs throwing ArgumentException stays in InitFlyConfig unchanged, and it still holds because Add is still used. Each rename is confined to its method body, so no other file needs to change. Other loaders in the class may use the same BuildConfig pattern and could deserve the same treatment later. I'll only touch these three now.

For verification, the behaviour should be identical. A test that loads each of these tables should see the same entry count and the same key-to-item mapping as before, with travel entries still keyed by mainland_id. A duplicate ID should still raise ArgumentException. A compile check is the main guard that every reference inside each method was renamed consistently.